The record-result codes are spelled differently from one form to the next. This collector browser uses prefixed names such as rrOK, rrModified and rrNone. Other forms use None, Damaged, Modified, OK and Cancel for the same ideas, or Ignored and Saved, or New and MultipleNew. Reading or changing how a dialog or delete outcome is handled means first working out which vocabulary that form uses.

We want one shared set of outcome names that every browser form uses. Each form should keep exactly its current behaviour, and the change-log lookup from this browser should keep working.

Today InvokeDetailDialog in this collector browser starts from rrNone. If the user lacks the "Firm.Collector" detail right, it shows a no-rights message and returns rrNoRights. Before the dialog opens, it compares timestamps and sets rrDeleted or rrModified when the record has vanished or changed. After the dialog, Abort gives rrAborted. OK gives rrOK, but only while the result is still rrNone, and in that case the grid is refilled so the new or edited row becomes current. The delete path follows the same pattern. A null database timestamp gives rrDeleted, a differing one gives rrModified, and an equal one runs the delete and gives rrOK. If an exception occurs, the transaction is rolled back and the result is reset to rrNone before the exception is rethrown.

The problem is not what this form does but what it calls things. Other browsers express the same outcomes with None, Damaged, Modified, OK, Cancel, Ignored, Saved, New and MultipleNew. I am moving everything onto one enum with these members: Initial, NoRights, Deleted, Changed, Aborted, Cancelled and Success. In this file the mapping is direct. rrNone becomes Initial, rrNoRights becomes NoRights, rrDeleted becomes Deleted, rrModified becomes Changed, rrAborted becomes Aborted, and rrOK becomes Success. No condition, loop bound or branch order changes here. The insert-multi loop still repeats while the result is Success. The edit-multi loop still stops on Aborted or once the index reaches Browser.RowCount.

I could keep the old member names as aliases with matching values, which would spare the call sites. I am not doing that. Aliases would leave two spellings for each outcome, and a switch statement could then hit duplicate case values. The goal is one vocabulary, so every form has to be edited, and doing it all at once avoids a half-migrated state. I also still need to check whether anything stores or compares these results as raw integers. If it does, reordering or merging members would change meaning even though the names line up.

There is a side effect to handle. Once the shared types are in play, the unqualified ChangeLog in OnRecChangeLog probably no longer resolves cleanly to the UI helper. Other forms keep calling ChangeLog.StoreTableDeleteLog unqualified but write out the namespace for the show call. So I will call RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog explicitly. It still passes AvatarId rather than the collector Id, as the comment there says.

Several other pieces have to move with this. The base-class helpers that report outcomes, such as ShowRecDeleteResult and ShowRecDetailResult, must switch on the new members. It matters that Initial still means "report nothing", because the rollback path depends on that. Every other browser needs the same renaming. Those forms use different original names, so each one needs its own careful mapping rather than a search-and-replace. The balance form's save result, for example, becomes Success, and that same value drives its insert-multi loop.

A test should pin these points down. InvokeDetailDialog returns NoRights without showing a dialog when the right is missing. Insert-multi stops on the first result that is not Success. Edit-multi stops on Aborted and otherwise walks to the last row. The delete path yields Deleted, Changed or Success according to the timestamp comparison, and it leaves the result at Initial when the transaction fails. Opening the change log from this browser should still show the record history for the current AvatarId.